When the POS terminal refuses the TCP connection, or a read from it fails, the facade reports a vague "one or more errors occurred"-style message. It should report the real socket failure, such as the standard "connection refused" message. A timeout should still be reported as a timeout. This matters because the message is what an operator sees in MensajeError when a terminal is unreachable. A generic wrapper hides whether the device is off, on the wrong port, or simply slow.

Today the direct TCP connection calls Cliente.ConnectAsync(...).Wait(MilisegundosHasta(Limite)) and Flujo.ReadAsync(...) followed by Lectura.Wait(...). Task.Wait returns False when the limit passes, and that case correctly becomes our TimeoutException. When the task has already faulted, though, Wait throws an AggregateException wrapping the SocketException. Whatever turns the exception into MensajeError then sees the aggregate's generic message, not the socket's. So a refused connection never shows "connection refused" to the caller.

I want one small helper, Terminada, that both sites share. It should keep the timeout semantics and surface the inner exception unwrapped. Task.WaitAny({Tarea}, ms) returns -1 on timeout and does not throw when the task faults, so it separates the timeout case cleanly. Once the task has finished, Tarea.GetAwaiter().GetResult() rethrows the original exception with its stack intact. Catching AggregateException at each call site and rethrowing InnerException would also work. It would repeat at each site, though, and lose the stack. The read loop still uses Lectura.Result after the helper returns True. At that point the task has finished without fault, so Result cannot wrap anything. MilisegundosHasta stays as the source of the wait.

Tests should pin both paths through the facade. With the terminal server stopped, ActivarBridge fails with CodigoError 2. Its MensajeError should equal the message of a SocketException built from SocketError.ConnectionRefused. With a listener that accepts the connection but never answers, GetVersiones fails with CodigoError 2 and the message "POS NO ESTA LISTO - TIMEOUT ESPERANDO RESPUESTA DEL POS". That shows the timeout path is unchanged.